The Windows printer client device only exposes the buffer-based ticket path: printing, test cards, buffer clear and update, and data carrier writes. Its service object now also supports a production workflow (InitProduction, SetImprint, SetDataCarrier, Produce, EndProduction) plus ReadTicket and EjectTicket. Callers holding the client device cannot reach any of these, so the Windows printer cannot be used where a production-style printer is expected.

The client device should expose these operations with the same claim check as the existing calls. Its trace output still says "Co460" and "Co460Device" and should identify the Windows printer device instead.

Today WindowsPrinterDevice is a thin client wrapper. Each ITicketPrinter, ITicketPrinter2 and IDataCarrierWriter member calls CheckClaimed and then forwards to the typed SO accessor, which casts DeviceSO to WindowsPrinterDeviceSO. Only the TicketPrinterCapabilities getter is lighter: it needs CheckInitialized alone. OnDeviceAttach and OnDeviceDetach throw unless they get a WindowsPrinterDeviceSO, and the attach check runs before the base attach. That is what makes the cast in SO hold.

The service object is being reworked around a production context. It is filled by InitProduction, SetImprint and SetDataCarrier, acted on by Produce, and closed by EndProduction, next to the old buffer path. The client device has no members for any of these, nor for ReadTicket or EjectTicket. Until it does, the new service object behaviour is unreachable for anyone who works through the client device, which is how callers are meant to use it. OposDevice offers the same set of operations, so these member names are probably what callers already use for other printers.

I am adding one forwarding method per operation, all following the existing pattern: CheckClaimed first, then delegate to SO with the arguments unchanged. I could let some of them, ReadTicket for example, skip the claim or use only CheckInitialized like the capabilities getter. I won't: every one of these moves or marks media, and a uniform claim requirement keeps the device's contract predictable. I am also not adding ITicketProducer or another interface to the class declaration here. The interface list stays as it is, and whether these members fulfil an interface through ITicketPrinterDevice still needs a look. The methods are public either way.

Edge cases. InitProduction takes a params array and passes it on as is, so an empty call reaches the service object, which must cope with it. SetImprint has two overloads, with and without an original SizeF, and each must reach the matching service object overload. ReadTicket passes the timeout through without interpreting it. Dispose keeps its shape: Shutdown runs only when disposing, inside the not-yet-disposed check, and base.Dispose runs in the finally even if Shutdown throws. The constructor that takes a config still rejects null, sets Configuration before copying Name from it, and CreateServiceObject still ignores the config argument and builds the service object from the communication link.

While touching the file I am fixing the trace calls in PrintTicket. They logged under a hard-coded "Co460" group with "Co460Device" messages, which misattributes output. The group now comes from the device's TraceGroup property, probably inherited from ClientDevice, and the messages name WindowsPrinterDevice. The private trace constants go away. Beyond this file, WindowsPrinterDeviceSO has to provide every forwarded method with matching signatures, or this will not compile.

Tests should pin three things. First, each new method throws when the device is not claimed and makes no service object call in that case. Second, once claimed, each method forwards its arguments unchanged, including both SetImprint overloads and the ReadTicket timeout, and returns the service object's DataCarrier from ReadTicket. Third, TicketPrinterCapabilities still works on an initialized but unclaimed device. A smaller check that attaching a non-WindowsPrinterDeviceSO still throws ArgumentException guards the cast that every forwarder depends on.